When a bundle manifest payload lists more than one bundle path, or a load completion fires twice for the same key, the bundle loader throws on a duplicate dictionary key. Loading should tolerate repeated completions for one key and keep the most recently loaded bundle rather than crashing.

Right now OnLoadAssetBundle walks every entry in payload.m_bundlePaths and starts a separate LoadAllBundles call for each one. Every completion callback stores its result in _loadedAssetBundles under the same bundleKey, using Dictionary.Add. The first completion succeeds. Any later one for that key throws, so a payload with several paths, or a callback that runs twice, fails. The doc comment even records that a second completion for one key makes Dictionary.Add throw. I'll switch to indexer assignment so a later completion replaces the stored bundle. That matches how _isLoading[bundleKey] is already written. I could check with ContainsKey and skip instead, but then the first bundle would win, which is an arbitrary choice. Overwriting keeps the behaviour simple and consistent with the other dictionaries.

A side effect is that the callbacks registered under _callbacks[bundleKey] probably get invoked once per completion. That still needs a look. The other resolver class has the same Add pattern and needs the same fix and comment update. A test should feed a payload with two paths and check that no exception is thrown and that the stored entry is the one from the last completion.